The tool no longer builds against the current LANNERIO.MCV library. The `Config_t.DataType` enumeration there now uses size-based names such as Bit, U8, S8, U16, S16, U32, S32, Frac16, SFrac16, U4, Variant, InfoText, MotorFanConfigVariant and UserConfigVariant. The motor/fan/user config editor still refers to the old names like Bool, Byte, Word, DWord, Nibble, String and V1UserConfig. A namespace it imports also no longer exists in that library. The editor needs to compile again and validate cell input exactly as before for each kind of config entry, so users can keep editing configs.

The cell-validating handler of the config grid switches on a `Config_t.DataType` value. It parses the cell's formatted value with the matching .NET or LANNERIO parser: bool, byte, sbyte, ushort, short, uint and int, plus Frac16, SFrac16, U24, Nibble, and the ControllerConfigVariant, MotorFanConfigVariant and UserConfigVariant parsers. Text entries are not parsed at all. The selection helper further down also falls back to `Config_t.DataType.Word` when the ColumnDataType cell is empty or holds something `Enum.TryParse` does not recognise. Every one of those member names except U24 is gone from the library, and `using LANNERIO.Controls` points at a namespace that is no longer there. So the file does not compile.

The fix is a one-to-one rename in which each case keeps its existing parser. Bool becomes Bit and still uses bool.Parse. Byte and SByte become U8 and S8. Word and SWord become U16 and S16. DWord and SDWord become U32 and S32. Frac and SFrac become Frac16 and SFrac16. Nibble becomes U4 and keeps the Nibble parser. U24 is unchanged. ControllerInfo becomes Variant and still goes to ControllerConfigVariant.Parse. String becomes InfoText, which still skips parsing. V1MotorFanConfig and V1UserConfig become MotorFanConfigVariant and UserConfigVariant. The default fallback moves from Word to U16. I considered adding a mapping layer from the old names, but the old names have no meaning left anywhere. A straight rename keeps the behaviour identical and easy to review.

The pairing has to be right, because a wrong pairing still compiles and then quietly accepts or rejects the wrong values. Nibble versus U4 and ControllerInfo versus Variant are the ones I need to check against the library's definitions. Another subtle point: `Enum.TryParse` on the stored ColumnDataType text now only accepts the new names. Description files or grid contents that still hold old names like "Word" will fail to parse and fall back to U16. Before, they resolved to their proper type. I should look at whether the descriptor files were regenerated with the new names.

The same rename has to happen in the neighbouring partial-class files of the form. The data-type setup switch, the Bit check in the grid's cell handling, and the `ConfigType_t` members (Motor, Fan, User, which become MotorConfig, FanConfig, UserConfig) all need it. The main form drops the other stale usings and qualifies `LANNERIO.MCV.MCV` explicitly. Any remaining `LANNERIO.Controls` usages probably still need a look after the using is dropped.

For tests, I want one in-range and one out-of-range value per data type. The key pins are that U8 rejects 256, S8 accepts -128, U4 rejects values above a nibble, and InfoText accepts anything. I also want a check that an empty or unknown ColumnDataType resolves to U16.